The private helper that writes the event types to the component logger is named NotifyToReactiveLog. That name does not match what it does, since it writes to `_parameters.ComponentLogger`. It should be renamed to match its target so readers are not misled about where these notifications go.

The notifier has a group of private helpers named for where they send things: NotifyToEventLog, NotifyByEmail, NotifyToKsc. The odd one out is NotifyToReactiveLog. Its body calls `_parameters.ComponentLogger.Write` with `EventlogEventType`, `EmailEventType` and probably more event types. Nothing in the lines I have ties it to anything "reactive", so the name is unclear and breaks the pattern of naming each helper after its destination. I'll rename it NotifyToComponentLog, after the logger it actually uses, rather than changing the logger or the helper's body.

The method is private, so only its callers in this class need updating. I can see two: NotifyOutdated and NotifyUpToDate. I'll still search the class for any other call site before renaming. Behaviour doesn't change: the same writes happen in the same order. Existing tests that check which event types reach the component logger should pass unchanged, and no new test is needed for a rename.